The pages under ZalnoRa.Pages refer to localized strings as Resources.AppResources.X. That short name is fragile: inside these pages "Resources" can probably bind to something other than the app's resource class, such as a member or namespace in scope, which breaks or risks breaking the build. Every page should reach the app's own localized strings unambiguously, with no change to what users see.

In this live-support handler, both out-of-hours branches (weekend, or workTimeNow above 18 or below 9) show an alert and then push a WebViewerPage whose title comes from Resources.AppResources.LiveSupport. The other pages use the same short form for alert titles, messages, button text, page titles and carousel image URLs. Inside a Xamarin page class in namespace ZalnoRa.Pages, the simple name "Resources" is looked up from the class outward before it reaches the ZalnoRa namespace. A page's own Resources member, or a Resources name brought in by a using directive, probably wins that lookup. So the bare form depends on what happens to be in scope, not on what we mean.

I will write the full path, ZalnoRa.Resources.AppResources, at each use. That is explicit and does not depend on scope. A using alias or a static import per file would also work, but each would add a new name and still rely on per-file setup. Where files carry unused using directives such as ZalnoRa.Constants or ZalnoRa.PagesV2, I will drop them as I go. Which directive actually brings in the clash still needs a look. Every use across the pages has to change, or one missed reference keeps the build broken. Nothing at runtime should change: the same properties are read. The check is that the project compiles and that alerts and page titles still show localized text in Turkish and English.